When the hole legend in the tunnel view shows the number of charges per hole, it is labelled with the sequence caption. Users read the charge counts as firing sequence. The legend entry for the number of charges should carry a "charges" label.

The legend builder adds one text entry for each hole visibility type that `blast.HoleVisibilityMgr.IsVisible` reports as on. The entry for `SPHoleVisibilityType.NUMBER_OF_CHARGES` is passed `SPTunnels.Properties.strResources.stHoleLegendSequence`. That looks like a copy from the sequence entry, so the label describes the wrong quantity. The other entries, such as decks and `InholeDelayNumbers`, use their own strings and keep them.

The fix is to swap the string for that one entry. I could add a new tunnels string such as stHoleLegendCharges, but `SPCommon.Properties.StrResources.stCharges` already exists in the common resources, and it probably already has translations. So I use that instead of adding a new resource that would then need localising. The background colour and the `info` argument stay as they are. A test would turn on only the number-of-charges visibility and check that the legend text uses the `stCharges` caption and not the sequence one.